When a disk's config panel is open and I type a search, the disk button hidden behind that panel always reappears, even if it doesn't match the search text. Filtering should close the panel and treat that disk's button like every other button, showing it only if it matches.

Right now FilterDisks first handles an open config panel: if currentDiskConfig has a RestoreButton, it re-activates it, and the comment says the panel is destroyed there. The loop over buttons then skips any button equal to restoreButton. That skip made sense while the panel was covering that button. But the panel is closed by the time the loop runs, and restoreButton still points at the button. So the loop never runs the filter on it, and it stays visible no matter what the request is.

I'll clear restoreButton at the top of FilterDisks, before the config block. The loop then filters every button, including the one just re-shown. I'm keeping the `button == restoreButton` check instead of deleting it. With the field null, the check matches nothing, and whatever else sets restoreButton probably still expects it. I'm also clearing the field even when no panel is open, which should be harmless since it is probably already null then. The comment needs updating to match.

A test should open a disk's config, filter with text that excludes that disk, and check its button is hidden. With text that includes the disk, the button should show.